Every call to a utility provider must pass an explicit cancellation token, and callers of the aggregate CSV provider must also pass a respondent ID it ignores. Callers that need neither should be able to leave them out, uniformly across all providers.

The IUtilityProvider interface declares GetRespondentIdsAsync and GetUtilitiesAsync with required parameters, and IUtilityDrawsProvider's GetDrawAsync likewise requires a token. For the aggregate CSV provider this is awkward. It has a single respondent whose ID is null, matching a RespondentCount of 1, so a caller asking for its utilities has nothing meaningful to pass as the ID. I want the token to default to default and the ID to default to null on the interface. The implementations should carry the same defaults. In C#, optional values on an interface apply only when calling through the interface, so this class has to repeat them to work when called through its concrete type. The new individual and draws CSV providers already follow this convention.

Defaulting the ID to null fits the aggregate provider exactly. For keyed providers, a null ID will probably throw from the dictionary lookup, which is acceptable because those callers must pass a real ID. The aggregate provider still hands back its shared utilities array, so mutations stay visible across calls. That behaviour is out of scope here. Other implementers of the interfaces need checking so their defaults match. A test should call GetUtilitiesAsync() with no arguments on the aggregate provider and get its utilities back.